Three faults in the SC fee calculation need fixing.

First, the "six months prior to fleet expiry" cutoff used for deleted vehicles lands on the wrong day when the expiry month is shorter than the target month. It should always be the last day of the month six months before the expiry month.

Second, mobile-library vehicles over 26000 never get the additional registration fee computed in a jurisdiction other than the base jurisdiction. They should.

Third, the response loses the old-vehicle millage rate description, because the rate value overwrites it under the same key.

The deletion cutoff is built from the fleet expiry year and month. newData is the first of the expiry month, and expDate is the last day of that month. ltrSixMonthsPior is currently expDate minus six months. Because AddMonths keeps the day of the month and clamps only when the target month is shorter, the result is off for month-ends. A February expiry ends on the 28th or 29th, which gives August 28 or 29 instead of August 31. An April expiry gives October 30 instead of October 31. The rule is meant to be the last day of the month six months before expiry. I will start from the first of the expiry month, go back five months, and subtract one day. For June that gives December 31, and the result is correct for every month without depending on how clamping behaves. expDate still serves its other uses, so it stays as it is.

The mobile library block runs only when the weight exceeds 26000, the vehicle qualifies, and isMobileLibrary is false. That leaves out mobile libraries operating outside their base jurisdiction. I will widen the gate so the block also runs when query.getBaseJurisdiction() differs from jurisdiction.getJurisdiction(), ignoring case. Base-jurisdiction mobile libraries stay excluded. I am using StringUtils.equalsIgnoreCase rather than string Equals because it is probably null-tolerant. If the base jurisdiction is null, that should read as "not equal" and let the calculation proceed rather than throw. This is worth confirming in the helper. The weight and qualification conditions stay unchanged.

In the same block, response.set(OLD_VEHICLE_MILLAGE_RATE_KEY, ...) is first set to the lookup-key description. It is then set again to the computed millageRate, which overwrites the description. The neighbouring road-use pattern pairs a _KEY entry with a value entry, so the second write belongs under OLD_VEHICLE_MILLAGE_RATE. I need to check that this constant already exists and is what downstream consumers read. Nothing else outside this file should have to change.

Tests should cover three things. For the cutoff, use expiry months of February in leap and non-leap years, April and June, and assert the last day of the month six months earlier. Add a deletion dated exactly on that boundary day, since the old code misclassified it. For the mobile library gate, cover a mobile library in its base jurisdiction (no additional fee), in a foreign jurisdiction (fee computed), in a case-differing base code (no fee), and with a null base jurisdiction. Finally, assert that both the key and the rate entries for the old millage rate hold their own distinct values.